Two attached behaviors on TextBox misbehave. The first bug is in the Enter-command behavior when it is set to disable the box on a false CanExecute. The box is then enabled or disabled based on its own current text. If the command rejects what was typed, the box locks and the user can never edit it again.

The second bug is in the right-click copy behavior. Turning it off has no effect, and turning it on repeatedly copies the text several times per click.

Users should always be able to type in the box, and the copy behavior should follow its setting exactly.

Right now UpdateIsEnabled calls command.CanExecute(tb.Text) and assigns the result to tb.IsEnabled. It only does this when GetDisableOnCanExecuteFalse is true. The text-changed handler calls UpdateIsEnabled after every edit. So if the command's CanExecute rejects the current text, the TextBox disables itself mid-typing. A disabled box receives no further input, so nothing can ever flip it back. That is a deadlock caused by making the box's availability depend on its own contents. I'll pass null instead, so IsEnabled reflects only the command's general state. The text still goes through the command's check when Enter is pressed; that path probably already passes tb.Text, but I want to confirm it. I'm keeping the re-evaluation on each edit, since the command may not raise CanExecuteChanged for its own state. I'll reword that comment so it no longer claims the text is what changes.

The copy-on-right-click property callback only acts when the new value is true, and it subscribes an anonymous lambda each time. A lambda can't be unsubscribed, so setting the property to false does nothing. Toggling it true again stacks a second handler, which copies and shows the snackbar twice per click. The fix is to move the body into a named static handler, TextBox_PreviewMouseRightButtonUp, that casts the sender to TextBox. The callback should always unsubscribe first and then subscribe only when enabling. Removing a handler that isn't attached is harmless, so false simply detaches it and true never produces duplicates.

The handler body stays the same. It queues the work through Dispatcher.InvokeAsync so it runs after the mouse event. It writes the text to the clipboard even when the text is empty or whitespace, and shows the SnackBarHelper notice only for non-blank text, using the same Tr key and fallback. The DataGrid copy behavior has the same lambda problem and gets the same named-handler treatment, so the two stay consistent.

Tests should cover the following:
- With DisableOnCanExecuteFalse on and a command whose CanExecute rejects certain text, typing that text leaves the box enabled. A command that returns false for a null parameter still disables the box.
- For copying: setting true, false, true leaves exactly one handler attached.
- Setting false stops copying.
- Setting true twice in a row still copies only once per right click.